A boss NPC whose max Hp is scaled up still starts the battle with only the unscaled base Hp. Its health bar and combat don't match the boss's real strength. The boss should start at its full scaled max Hp. Tapping Leaderboard on the title screen should report the player's best score.

In PlayerInputManager's setup, every case except story-mode player 1 after a win resets hp to sausageData.MaxHp. That is the base value. An NPC's maxHp can be scaled, so a boss ends up starting below its own maxHp. The code comment even claims full MaxHp "even when the NPC's maxHp was scaled", which isn't what happens. The fix is to assign hp = maxHp so the scaled value is used, and to correct the comment. The story-mode carry-over for player 1 is left alone.

In the boss test I'll assert that player2InputManager.MaxHp equals boss.MaxHp * boss.NpcHpRate. I'll also assert Hp equals MaxHp and the Hp widget reads life_02. For the leaderboard, after the restart that keeps MaxWinCount at 1, tapping Leaderboard should print "Leaderboard: best score 1". The share test elsewhere now checks for the store URL rather than the exact hashtag text.